When I edit an existing, valid connection, the editor reports it as invalid until I change a field. A freshly opened editor should reflect the validity of the values it was loaded with, so a valid connection can be confirmed without touching it first.

The editor model builds its PropertyModel list from the field values in its constructor. IsValid, though, is only computed in UpdateIsValid, which runs when a field is edited. So IsValid keeps its default of false until the first edit, and the comment there even says so. For an existing connection whose values already pass every field's IsValidValue check, the editor wrongly starts out invalid. I could make IsValid a computed property evaluated on each read. But the model already recomputes it on every edit, and anything bound to it probably expects that flow, so it is simpler to call UpdateIsValid once at the end of the constructor, after the properties are built. I also need to update the comment.

For the test, the desktop connection-list test that edits the second entry should assert model.IsValid inside the Edit callback before any value is changed. That pins down that an editor opened on a valid connection starts out valid. The existing checks on the disk contents after the edit stay as they are.